Tapping the candle pickup leaves the first background, back1, visible alongside back2, so the two backgrounds overlap. Picking up the candle should swap back1 out for back2 and reveal the item, matching how the other pickups behave, so the scene shows one coherent background.

Right now Get_candle.OnPointerDown plays the itemget sound, calls SetActive(true) on back1, back2 and item, and then destroys itself. Turning back1 on is the bug. The intent is a background swap, so back1 has to go off while back2 comes on. With both active, the old background stays layered with the new one. The shared item test even carries a special case, expecting parts[0] to be active only when the type is Get_candle, which records the inconsistency instead of fixing it.

The fix is to call SetActive(false) on back1 and keep the rest as it is. I also update the header comment. In the shared test, the Get_candle exception goes away: after a tap, parts[0] must be inactive and parts[1] and parts[2] must be active for every pickup type. The second tap should still leave the item hidden, since the component has destroyed itself.